The texture picker panel misbehaves. When the number of textures does not divide evenly by the number of columns, the last partial row is never drawn and cannot be picked. With seven textures, for example, one or more simply vanish. The highlighted (selected) texture keeps growing instead of staying slightly larger than its neighbours. Clicks often pick the wrong texture or nothing at all, especially now that the texture area is offset inside the panel. Setting the panel up again also rebuilds the material set when it already exists. Every texture should show, highlight at a steady size, and be selectable where it is drawn.

Both the drawing routine, DrawTexstures, and the hit-test routine work out the row count as an integer division of the texture count by the column count before passing it to Mathf.Round. Because the division already truncates, Round has nothing left to do, and any remainder row is lost. I want a ceiling instead, so I add columns minus one before dividing. That gives a partial last row, so the inner column loop also has to stop once count reaches the array length. Otherwise it would index past the end of the textures.

The selected-cell highlight adds 2 * scaleSelectedButton to textureRect's width and height. It does not start from cellSize, so if textureRect is not reset to cellSize before each pass, the highlight grows with every redraw. I assign cellSize + 2 * scaleSelectedButton directly, which keeps it stable whatever state textureRect was left in. The x/y centering that uses (textureRect.width - cellSize) / 2 then stays correct.

The hit-test lays out its rects with pxIndentX * j and pxIndentY * i. Drawing uses indent * (j + 1) and (i + 1), so the clickable cells are shifted by one indent from what the user sees. I match the drawing formula. The hit-test also checks selectPoint against textureArea itself. But selectPoint is compared with rects built from x and y in the same local space, so it is probably relative to the area's origin. Once the scene configuration moves textureArea to a non-zero origin (10, 50), that check rejects valid points. I test against a rect at (0, 0) with textureArea's width and height instead of shifting selectPoint, since every cell rect is already local.

The material array is created unconditionally during setup. I only create it when texturesMaterials is null or empty, so existing materials are kept. It still needs a look whether the texture list can change between setups, because then a stale array would survive.

Tests should use a texture count that is not a multiple of the column count, like the seven textures now configured. They should check that every texture is drawn and that a click on the last one selects its index. They should also check that repeated draws keep the selected rect at cellSize plus twice the scale, and that a click just inside a cell's drawn bounds selects it.